The loop that copies issues into validation issue entities uses unclear local names, `estteIssue` and `esttResponseOption`. They look like typos or a leftover prefix, and they make the mapping harder to read and review. Rename them to names that say what they hold: a validation issue and one of its response options. Behaviour must not change. Every issue should still be added to the entity set with the same name, selected response and response options, and the same default flag on each option.

Inside the loop over `issues`, the code builds a `DataModel.ValidationIssue` into a local called `estteIssue`. It sets the name from the last segment of the issue type's name, sets `SelectedResponse` when `issue.Response` is non-null, and fills a new `EntityCollection` of `ValidationIssueResponseOption`. Each option goes into a local `esttResponseOption` and is marked `IsDefault` when its value equals the default response's value. The finished entity is then added to `entitySet`. The logic is sound. Only the names are a problem: "estte" and "estt" are unclear abbreviations and hide what the objects are.

I will rename `estteIssue` to `validationIssue`, which matches its type, and `esttResponseOption` to `responseOption`, which reads naturally next to the loop variable `response`. Both are locals whose scope ends inside the loop body, so every use sits in this block and nothing outside the method is affected. I need to check that `validationIssue` and `responseOption` do not clash with any other local or parameter in the enclosing method. I will leave the existing comment about default options as it is, because it describes behaviour and not names.

Since this is a pure rename, any existing tests over this mapping should still pass unchanged. A useful test would build an issue with several responses and a default. It would check that exactly the matching option has `IsDefault` set, that `SelectedResponse` is set only when a response exists, and that `Name` is the last dotted segment of the type name.